The variable-expression wrapper is missing much of its core surface. Its one-argument MakeValue and GetTranslatedName forward to fuller overloads that don't exist, so those calls fail. Callers also cannot read or set an expression's name or text, hand a made value to a list, copy an expression, or free its native memory. When a native pointer gets wrapped, it comes back as the plain base type, so views and lists can't cast it to the expression's real kind. Every expression kind needs these basics before the variable editors can work.

Right now H_VariableExpressionPtr has a shorthand GetTranslatedName(name) that calls GetTranslatedName(name, eLanguageCode.NONE). It also has MakeValue(list1), which calls MakeValue(list1, null). Neither target overload exists. The class also has a comparison that looks only at the native expression types. That is about all it offers. The typed subclasses need more from it. The bool definition and the choice8 expression, for example, now declare their own `new Duplicate()` returning their own wrapper type, which means the base needs a Duplicate to hide. The list wrapper is also getting Create and Release, so expressions need the same ownership story.

Every member will follow the pattern the other wrappers already use. Each calls the matching Module1 entry point on `pointer`. Strings go over as ANSI through Marshal.StringToHGlobalAnsi and are freed in a finally block. GC.KeepAlive(this) runs after the native call, and so does GC.KeepAlive on any wrapper argument such as the list, so the finalizer can't free the native object mid-call.

GetTranslatedName is static. If the kernel returns null, the caller gets the original name back, because "no translation" should not show up as a blank in the UI. MakeValue passes null through when no error object is given. The Name setter writes to the kernel, then clears the cached `_translatedName`, and raises change notifications for both Name and TranslatedName. Probably TranslatedName is computed lazily from that cache elsewhere in the partial class, so it has to be invalidated whenever the name changes. The Expression setter raises only Expression.

The central piece is a static Wrappe(H_VariableExpression*). It switches on Module1.ggk(p), which appears to give the native expression type. It returns the matching subclass wrapper for each of these kinds: Bool, Choice8, DbTypId, DoubleArray, Double, Int32, FixedGlazing, Article and VELIST_DEF. Any other kind falls back to a plain H_VariableExpressionPtr, and a null pointer gives null. The code suggests another option: construct the base wrapper everywhere and cast at the use site. That fails because a base instance can't be cast to a subclass, and the views and lists depend on that cast. Centralising the kind dispatch in one place also means a new kind gets added once. Duplicate goes through Wrappe, so a copy made via the base reference still has its real kind. The subclasses' typed Duplicate methods simply save callers a cast.

Release is virtual so subclasses can free extra state. It reads the pointer, destroys it only if it is non-null, and then nulls it, which makes a second call harmless. Duplicate's result is owned by the caller, and its documentation should say so, the same way the list's Create does.

Tests should pin down several things:
- Wrappe returns the right subclass for each listed kind, the base type for any other kind, and null for a null pointer.
- Duplicate keeps the kind and produces an independent native object: changing the copy's Expression must leave the original alone.
- Release can be called twice without trouble.
- Setting Name fires both the Name and TranslatedName notifications, and a later read of TranslatedName reflects the new name.
- GetTranslatedName returns an unknown name unchanged.
- MakeValue with a null error still returns false on failure without throwing, and GiveTo after a successful MakeValue makes the value appear in the list under the variable's name.